The logger tests depend on the order they run in. WixLogger is static, so a log index left behind by an earlier test carries into the next one, and a test that expects a fresh top-level bootstrapper run can see the wrong index. Each test should start from a clean index.

The test setup creates the temporary post-processor folder, makes a new folder and writes a burn log, but it never resets the static state in WixLogger. A top-most bootstrapper is meant to start a new log index. In the tests, though, the index outlives each test instance, so whichever test ran before decides what this one sees. I could make every test assert relative to the current index, but that hides the dependency instead of removing it. Calling WixLogger.ResetLogIndex() at the start of setup matches the real rule and keeps each test on its own. I place it after the folder creation and before any log file is made. A test should pin down that a fresh bootstrapper run gets the starting index even after another test has moved it.

I am also dropping the Xunit using and the assembly-level CollectionBehavior attribute from this file. The tests still have to run one after the other because WixLogger and SessionLogger are static. So I need to check that parallelization is still disabled for the whole assembly somewhere else. The helper HostProgram no longer offers Start and now builds against the WixLogger assembly only. The concurrent-writer test therefore starts its processes itself with Process.Start and UseShellExecute set to false.